When moving an item into an occupied slot, the displaced item is supposed to go back to the source slot or, failing that, to any free slot. If neither works, the move currently carries on with nowhere to put the displaced item. Such a move should be refused and both items left where they were.

In the move coroutine, the displaced item's destination starts as the source slot. If `CanEquip` refuses it there, the code falls back to `FindAvailableSlot(ditem)`. The comment already admits that this fallback can be null and is not rechecked. The next step calls `ditemSlot.CanEquip` on that result, so a null slot breaks the move partway through. That happens when every other slot is full or refuses the item. A failed second check also reassigns `FindAvailableSlot` without any guard. My fix is to check for null after each fallback and call `deferred.Callback(false)` before anything is unequipped. That way the refusal leaves both slots as they were.

For the test, I fill both bags by adding a stone after the potion. Then moving Bag1 into Hand should displace the sword, which refuses a bag, and find no free slot. The test should assert that the deferred result is false and that the sword is still in Hand.